When a filter list contains exactly two attributes and none of them is active, a range selection crashes. The code falls back to the third item, which does not exist. A range selection on a two-item list should work and anchor on the last available item, with no exception.

The guard returns null only when items.Count is at most one, so a two-item list gets past it. Then, if no item is active, rangefinder falls back to items[2]. With two items that is out of range and throws. The comment claims two items is enough, so the guard is right and the fallback is the bug. I keep the third item as the default anchor when it exists and otherwise use the last item, by clamping the index to items.Count - 1. I prefer this to raising the guard to three items, which would remove range selection for short lists entirely. I also update the comment to match.

A test should cover a two-item list with nothing active and check that it does not throw and that the range anchors on the second item. Lists of three or more should still anchor on the third item, and an active item should still take precedence.